Measurements brought in from the older XML format come out wrong in two ways. The TRI-KA and TRI-SEN serial numbers are not reliably zero-padded to the "0000-0000" form. The imported measurements also carry no signature trust at all. They should be flagged as untrusted, since they come from an unsigned source. The import test should check both.

The importer builds each MeasurementItem's TRIKASN and TRISENSN by passing the element values as strings into string.Format with a D4 specifier. A string is not numerically formatted, so D4 has no effect and the padding depends entirely on how the file writes the digits. Casting the trikafd/trikafn and trisenfd/trisenfn elements to int before formatting makes D4 apply, so values come out as four-digit zero-padded groups. The importer also never sets SigTrust, so imported items keep whatever the default is. Setting MeasurementSignatureTrust.Untrusted explicitly when the measurement is created makes the provenance clear, instead of relying on that default.

In the loader test, I extend the existing assertion on the first measurement of the string. It now checks the TRI-SEN serial, expected as "0008-0042", and SigTrust equal to Untrusted, alongside the fields already covered. That pins down both the padding and the trust flag. It probably relies on the sample file storing the sensor numbers in a form that would not be padded without the int conversion, which is worth checking.